Several power-up tests wait for game state with open-ended loops: a floater to appear, the planet map to open, the panel to finish rotating, or the "TAP TO CONTINUE" prompt to show. When the expected state never arrives, because of a regression or a changed flow, the test runner hangs forever and reports nothing. These waits should give up after a bounded amount of game time and fail with a clear assertion. The comment on the stage helper should also describe the unlocked save and the stage naming correctly.

Today the tests poll with bare loops. `Grab` spins in `while (true)`, running "frames 10" between scans of the grid. The map test loops with `while (map == null)` until a `PlanetPanelControl` exists, and then with `while (!map.text.text.Contains("TAP TO CONTINUE"))`. The rotation test loops on `!panel.hasArrived` and then on the same prompt text. Each of these exits only when the condition comes true. If a change in the game breaks any of those transitions, the test never returns. A hung test suite is much worse than a red test, because nothing points at what broke.

The fix I want is a bound on every wait, plus an assertion when the bound is reached. I'll add a small helper that takes a `Func<bool>`. It runs "frames 5" up to 720 times or until the predicate holds, then asserts the predicate. The comment can call that a minute of game time, assuming the usual frame rate. I prefer one helper over copying counters into each loop, so the limit lives in one place.

Two of the loops also record data on every step: the drawn-planet counts and panel texts in one case, the rotation angles in the other. Those side effects can go inside the predicate, which still returns the exit condition. Each iteration then samples first and runs frames afterwards, the reverse order of the current loop bodies. One detail changes: the helper checks the predicate once before running any frames. That adds one extra sample at the start. For angles and texts this is harmless. For `drawn`, a count equal to the last entry is skipped, so the initial 0 is not duplicated. The helper also calls `done()` once more in its final assert. That appends one more sample, but again only duplicates the last value, so the assertions on `drawn`, `texts` and `angles.Last()` still hold. The map lookup becomes a wait for existence followed by a separate `FindObjectOfType` call.

`Grab` returns a value, so it doesn't fit the helper neatly. I'll turn its outer loop into a `for` that runs 300 passes. After the loop comes `Assert.Fail("nothing to grab")` and a `return null` to satisfy the compiler.

Separately, the comment on `Stage` is misleading. The save is started with `UNLOCKED_STAGE` set to 4, which in the numbering the panels and HUD use (ONE to FIVE) means FIVE is unlocked. I'll reword the comment so readers don't confuse the zero-based value with the displayed stage name. A useful check on the helper is that a predicate which never becomes true fails quickly with an assertion rather than hanging, and that passing tests still see the same sequences.